The `Menu` helper in `Game` re-parses the same menu item string for every method of every component on the target object. The result never changes between iterations, so this repeated work is wasted. It should be parsed once per call, with the same matching behaviour as today.

`Menu` looks up the GameObject by name. It then walks every MonoBehaviour attached to it and every instance method on each component's type, public or not. Inside that innermost loop it computes `args` by splitting `item` on spaces and dropping the first token. That value depends only on `item`, so it is rebuilt for each method even though it is identical every time. Since reflection returns many methods per component, this adds up to a lot of needless allocation and splitting.

The obvious fix is to compute `args` once, after finding `go` and before the component loop, so that the array is shared by all iterations. Nothing inside the loop appears to modify `args`, so sharing it should not change matching: the `ContextMenu` name check and the public-name-plus-argument-count check should behave exactly as before. The repeated `item.Split(' ')[0]` in the condition could be hoisted the same way, but I'm keeping this change narrow. A test should confirm that named context-menu items and public methods with arguments are still invoked as before.